Every video-poker test class keeps its own copy of the same screen helpers: tapping named objects, picking the next deal, reading hands, cash, game state, sprite text and visibility. The copies have already drifted; one visibility check tolerates a missing object and another doesn't. The VP3510 tests should use one shared set of helpers so every game's tests behave alike.

VP3510Tests declares private static Tap, Pick, Hands, Cash, State, Text and Shown, each also declared in at least one of VP100Tests, WheelPokerTests and UltimateXTests, and all word for word except Shown. The Play class now exposes these as public statics, so I'll drop the local copies and import Play with a using static directive. The local Bet and Hold stay, since they are specific to this class. Hands previously called Play.Find; through the import it resolves to the same Find.

One behaviour shifts. The local Shown called GetComponent on GameObject.Find's result directly, so a missing object threw. The shared Shown returns false when the object is absent. Any test here that asserts Shown is true still fails if the object is missing, though now as a plain assertion failure. Assertions that something is not shown would now pass for absent objects, so I should check whether any of them relied on the throw. The setup's Tap("LightCover", "LightOffButton") call binds to Play.Tap, which still asserts that each tap happened. A run of this class should confirm nothing else changed.